The ranged spell's bullet firing and the melee spell's slash both spawn projectiles with the same long setup sequence copied twice. Any fix to how a spell launches a projectile has to be repeated in both places. Make that setup live in one place shared by spells.

Right now the ranged spell, when firing, asks the IEntityCreator service for a projectile and bails if it gets null. It then loads the projectile data, sets SpellOwner as the source when the projectile is an ArenaProjectile, and hooks OnBulletDie and OnBulletTriggerHit. After that it initializes position and rotation, sets lifetime and speed from CalculateBulletLifeTime and CalculateBulletSpeed, registers with AGameController and activates. Only then does it track the bullet in flyingBullets. The melee slash does the same steps, using slashLifeTime, slashSpeed, OnSlashDie and OnSlashTriggerHit, and it records the projectile in slashHitEntities. The only real differences are the data, lifetime, speed and the two handlers.

I'll move the sequence into a protected helper on the spell base class, which already holds shared helpers like TryGetProjectileHit. It takes those varying values and returns the projectile, or null on failure. Each caller keeps its own bookkeeping, guarded by a null check.

In the ranged spell, returning early on null used to skip the shoot SFX after it. Now the SFX code is reached even when creation fails. That needs a look, and if it matters, the early return should stay.

A test should check that a launched projectile gets the owner as source, the right lifetime and speed, and both handlers attached.